The product info pane subscribes to changes on the shared product table every time it loads. That subscription is never released. Reloading the control stacks duplicate handlers, and a disposed control keeps reacting to edits. The pane should hold exactly one subscription while alive and drop it on disposal.

Right now UcProductInfo_Load attaches mProductTable_ColumnChanged to ShopMgr.DB.GlobalDBaccess.gProductTable.ColumnChanged, and nothing ever detaches it. The table is global and outlives the control, so each Load adds one more handler. A single column edit then fires the handler several times. After the control is disposed, the table still holds a reference to it, which probably keeps it from being collected and lets the handler touch disposed UI. The brand type pane has the same pattern and is being fixed the same way.

In Load I detach first and then attach. Removing a handler that isn't attached does nothing, so the first Load is fine and later Loads stay at one subscription. In Dispose I detach only when disposing is true, next to the components cleanup and before base.Dispose. I'm not using a bool flag because the remove-then-add pair already makes it idempotent. A test should load the control twice, change a product column, and check that the handler runs once. After disposal, the same change should not reach the control.